When the CAD group dialog opens, its "locked" checkbox does not reflect whether the selected group is already locked. It always starts unchecked, which misleads the user and can silently unlock a group on OK. The checkbox should show the group's current lock state.

The dialog's setup code loads the selected group's properties from DAT.A.CAD_Groups[DAT.A.FileNr], indexed by CAD_Group_Select and the active plane from File_Data[FileNr].ActivePlane. It fills chkGroupVisible by inverting Visible, because that box means "invisible", and then fills the colour swatch. chkGroupGesperrt is never initialised, so it starts in whatever state the designer gives it. If the OK path stores its value back, reopening the dialog on a locked group and confirming probably clears the lock.

The fix is to set chkGroupGesperrt.Checked directly from the group's Gesperrt field, right next to the visibility line, using the same indexing. Unlike Visible, no inversion is needed, because "gesperrt" (locked) and the field mean the same thing. I still need to check that the OK handler writes Gesperrt back without negating it, so the round trip stays consistent. A test should open the dialog on a locked group, confirm the box is checked, press OK, and confirm the group is still locked; the same should hold for an unlocked group.